The tree view interface in GrooveCommonComponents does not build. InsertItem, ExpandItem and SortItemChildren each give one enum parameter a C# `= value` default: the insert order, expand code and sort order. Optional parameters declared with attributes follow it. The compiler rejects that ordering, which blocks the interop library. The wanted result is that the interface compiles and that all three methods keep the same defaults: sort order on insert, toggle on expand, and alphabetical sorting. Callers should still be able to leave out these trailing arguments. Each method's COM shape, including its DispId and marshalling, should stay exactly as it is.

Every optional parameter in this interface uses `[Optional][DefaultParameterValue(...)]`, except three. InsertItem gives i_InsertOrder `= GrooveTreeViewInsertOrder.GrooveTreeViewInsertOrder_Sort`. ExpandItem gives i_Code `= GrooveTreeViewExpandOrder.GrooveTreeViewExpandOrder_Toggle`. SortItemChildren gives i_SortOrder `= GrooveTreeViewSortOrder.GrooveTreeViewSortOrder_Alphabetical`. In each case, parameters after the enum use only the attribute form: the three image indexes in InsertItem, i_ExpandChildren in ExpandItem and i_Recurse in SortItemChildren.

C# checks the order of parameters that carry a `= value` default. A parameter without that syntax may not follow one that has it, and I expect the compiler's check counts only the `= value` form, not `[Optional]`. That would explain why these declarations fail to compile while the rest of the interface builds. The other project files are being fixed in the same spirit: missing coclass and sink interfaces are being declared, classes are becoming partial, and `get_` accessor methods are becoming real properties. So this fits the larger job of getting the library to build.

I could move the other way and convert every trailing parameter to `= value` syntax. That would touch many more parameters, including the string ones before the enum, which already use DefaultParameterValue. It would also break the pattern used by the rest of the interface. The smaller, consistent fix is to rewrite just the three enum parameters as `[Optional][DefaultParameterValue(<same enum member>)]`. The ComAliasName and In attributes stay where they are, and each type and name stays the same. An enum constant is a valid attribute argument for DefaultParameterValue, so the default can stay the named member rather than a bare number. That keeps it readable, and the stored default value should come out the same.

Nothing else in these members changes. The DispIds 1610743815, 1610743819 and 1610743820 stay as they are, and so do the BStr marshalling on strings and returns and the InternalCall/Runtime MethodImpl. The doc comments above ExpandItem and SortItemChildren still describe the behaviour correctly. Other methods in the interface already use the attribute form throughout, so I probably do not need to touch them. Still, the rest of the interface, and any class that implements it, needs a quick check for the same mixed pattern. Parameter defaults are not part of a method signature, so implementers do not have to change to match.

One edge case is a caller that passed these arguments by position or by name. That call keeps working, because the names and order do not change. A caller that omitted them relied on the compiler inserting the default. With the attribute form, the C# compiler should still see the parameters as optional and insert the same constant. I want that confirmed and not just assumed. Late-bound COM callers depend only on the type library, which this file does not alter.

A test should first show that the interface compiles. Then, through reflection, it should check that i_InsertOrder, i_Code and i_SortOrder report IsOptional. Each DefaultValue should equal the intended member: GrooveTreeViewInsertOrder_Sort, GrooveTreeViewExpandOrder_Toggle and GrooveTreeViewSortOrder_Alphabetical. The neighbouring parameters should keep their defaults, -1 for the image indexes and false for the booleans. A small compile-only caller should also invoke InsertItem with just a label, ExpandItem with just an ID and SortItemChildren with just an ID. That proves the trailing arguments can still be left out.